Radio-button options bound through these converters overwrite the selection they should keep. When the user picks one option, the option being unchecked also writes back, an empty string or VoiceSourceType.Other, so the bound value can end up wrong depending on event order. Unchecking should leave the source alone, so that the newly checked option's value sticks.

Both ConvertBack methods treat "unchecked" as a value to store. The string converter starts from an empty string and returns it for anything other than checked with a non-null parameter. The VoiceSourceType converter returns Other for every unchecked option and for an unknown parameter. With a group of radio buttons, checking one unchecks another. The unchecked one's write-back can then land after the checked one's and overwrite it with "" or Other. That is the bug.

The fix is to return Binding.DoNothing when the incoming bool is false, so WPF skips the source update. The string converter's result type has to change to object for that to compile. Checked with a null parameter still gives "". For the enum converter, a checked but unknown parameter still returns Other. A non-bool value still goes into the catch path. I'll update both doc comments. A test should check that an unchecked value returns Binding.DoNothing for each converter, and that checked values still return the parameter text or the matching enum.